EnviarRequisicao never contacts the NFS-e webservice. It always reports success and returns a fixed placeholder string, so callers cannot send lots, consultations or cancellations. It should send the signed XML to the given URL, honouring the proxy settings, and return the real response with a truthful success or failure code.

Right now EnviarRequisicao sets codRetorno to Retorno.Sucesso and returns "Funcionou" without touching the network. The parameters for service, URL, header, signed content and proxy are all ignored, so every call looks successful even when nothing was sent. I want the actual HTTP/SOAP work in its own class, RequisicaoWebService. That keeps this facade a thin pass-through, the same way the other entry points on MUNFSeInterop probably delegate. The new class maps each TipoServico to its ABRASF operation by index, so that table has to stay in the same order as the enum. It XML-escapes the header and data inside the envelope and sets a proxy only when proxy_server is non-empty. On any exception during the HTTP request it returns Retorno.Falha with an "Erro:" message. When the server answers with an error, that message also includes the body.

Tests should check two things. A round trip against a local stub server must return Sucesso and carry the right operation name and the signed lot unchanged. A call to a closed port must return Falha instead of throwing.